The preview region selection code in the capture add-in no longer builds against the current application and capture libraries. The warning balloon's image name and the way the preview cursor update is called don't match them. It needs to compile and behave as before, so region selection keeps working.

When region selection starts and when it ends, the current code refreshes the preview cursor with RegionPvwUpdate, naming its arguments bShow and bRedrawImage. Where a region is not usable, it shows a balloon with McWindow.NotificationImages.mcNotificationWarning. That enum member doesn't resolve in the library we build against now, where the warning image is miWarningMessage. The sibling commands hit the same kind of drift: Record needs mcCaptErrorNone and miImage, and HDRCapture needs TaskStatus.Completed. So I'm treating this as an alignment pass across the add-in rather than a local fix.

For RegionPvwUpdate, the named arguments probably no longer match the routine's parameter names. I'll pass the values positionally instead of guessing the new names. That keeps the call independent of naming, but it relies on the order still being show first, then redraw, so I still need to check the signature. The values stay as they are: True/False when selection begins, False/False when it ends. A useful test drives region selection on the simulated camera and checks that starting and cancelling it leave the preview cursor shown and then hidden.